STEP export writes malformed attribute lists for some IFC entities. When a self-intersect logical value is written, no separating comma comes before it, so it runs into the previous attribute. Exported files should have well-formed comma-separated attributes so other IFC readers can parse them.

The method builds the STEP argument string from the points reference, the optional segments list (",$" when empty) and then the mSelfIntersect flag. The "$" branch already includes its own leading comma. The other branch returns just ParserIfc.LogicalToString(mSelfIntersect), which the code probably uses to produce a bare value like .T. or .F. That branch runs whenever the flag is known, or always for IFC4X3 per the comment. In those cases the value is glued directly onto the segments list, and the output is invalid. The fix is to prefix "," in that branch so both branches add their own separator. Changing the helper instead would affect every other caller.

A similar missing-separator bug exists where face references are joined with an empty string. I am changing that join to ",". A test should check the output for IFC4X3 with UNKNOWN, for other releases with UNKNOWN (",$"), and with TRUE or FALSE, each with and without segments.